Reading an image file for a thumbnail leaks resources. The file stream is not closed if reading throws, and the intermediate image decoded from memory is never disposed. Repeated thumbnail refreshes and edits should release these handles promptly, so that GDI+ objects and file handles don't build up.

Today ReadImageFile opens the path with File.OpenRead and reads the whole file into a byte array. It decodes an Image from a MemoryStream over those bytes and returns a new Bitmap copied from that image. fs.Close() is called only on the success path, so an exception from Read or Image.FromStream leaves the handle open. The decoded image is never disposed at all, so each call holds a GDI+ object until finalization. This matters because other code calls ReadImageFile on every thumbnail refresh and after saving an edited image.

I'll wrap the stream and the decoded image in using blocks and return new Bitmap(image) from inside them. That is safe because the Bitmap copy no longer depends on the source image or its memory stream once it is constructed, so disposing both after returning is fine. The comment about keeping the memory stream alive applies only to the intermediate image, which we never hand out. A test should check that the returned bitmap stays usable after the call, and that the file can be written or deleted right after reading it.